The generated AST node classes have drifted. They carry unused `using` directives for mapping namespaces and put `[ExcludeFromCodeCoverage]` on private static factory fields. The BQ options node gets an option's value with an explicit cast. Tidy the generated output so it stays clean, consistent and free of warnings.

In this options node, the lookup by key finds the first `SqlNameExprValue` whose `Key` matches, ignoring case. It pattern-matches `Value` as `Option<SqlExpr>` and then unwraps it with a cast to `SqlExpr`. That cast depends on a conversion operator on `Option`. Calling `GetValueOrDefault()` says the intent directly and fits how the other nodes unwrap options, so I prefer it to keeping the cast. Both forms should give null for an absent option, but that is worth confirming against `Option`'s implementation. The file also imports `Zenletia.Common.Mapping`, which nothing here uses. The private static `factory` field has `[ExcludeFromCodeCoverage]`, but a field has no code to cover, so the attribute does nothing there.

The same pattern shows up across the BQ, T12Data and script AST nodes. They have stale mapping and Json usings, and the attribute sits on `factory` and on `uniqueKey` constants. I'll clean each of them the same way and keep the attribute on methods and constructors. The generator template probably needs the same fix so the cruft doesn't come back. For tests, the build should be free of unused-using warnings, and option lookup by key should still return the value when present and null when absent.